Outlets are being composed into chains, and any step in a chain may change properties or stop an item from going further. Today an operation or event can't be copied for a second chain, and an outlet has no way to say "stop here". Branching would then alter what other chains receive. Each chain needs its own view of an item.

Operation today holds its name, timestamps, events and properties and hands itself to _outlet in Collect, but nothing marks it as finished for a chain, and nothing produces an independent copy of it. Operation and Event are probably both going to satisfy a shared ITelemetry contract that asks for IsDropped and Clone, so I give Operation a settable IsDropped flag and a Clone. For Clone, MemberwiseClone is the cheap starting point. Children and events can stay shared, since chains should only differ in what they attach or strip. The property store is the part outlets mutate, so I replace it on the clone with a new PropertyStore built from the old one. A full deep copy would also duplicate the child tree, which is costly and not needed.

The catch is that any other reference-typed field stays shared, including the outlet delegate and the parent. IsDropped is copied too, so a clone of a dropped item starts out dropped. Event needs the matching flag and Clone. A test should check that editing a clone's properties leaves the original unchanged, while both still share the same events.